The lobby's login panel won't compile in builds that don't include the profile manager or the team panel, because it calls into both directly. The build should compile without them. Opening the share/profile panel should then fall back to the general profile module. Team invites should still let the player join a team, just without the "already in this team" checks. This lets a reduced lobby build start up and reach the UI stage.

Right now LoginPanel refers to ProfileManager.ShowPanel when the share panel is clicked. It also uses TeamPanel.isTeamPanelIn when an invite is accepted, and TeamPanel.teamPlayers when an invite is refused or joined. In a build without those types, the whole class fails to compile. The boot sequence now shows EnumStageType.UI, which opens LOGIN_PANEL, so this panel has to compile.

I'll wrap each use in a HAS_PROFILEMANAGER or HAS_TEAMPANEL preprocessor guard rather than delete them, so the full build behaves exactly as before. Without the profile manager, onShowSharePanel falls back to ModuleManager.Show(ModuleType.PROFILE_PANEL). Without the team panel, the code changes in a few places:
- onInviteInTeamSucess always shows Team_Panel, because it can't ask whether the panel is already in.
- Refusing an invite shows no tip.
- onJoinInTeam goes straight to JoinUserTeam and skips the "already in team" tip and the leave-team confirmation.

The guard placement matters. For onJoinInTeam, the #endif has to come after the trailing else, so the braced JoinUserTeam block becomes a plain statement block when the symbol is absent. The same trick applies to the bare block under the isTeamPanelIn check.

To test this, build once with each symbol defined and once without. Check that both builds compile. In the reduced build, check that accepting an invite calls JoinUserTeam with no confirmation, and that refusing shows nothing. In the full build, check that the existing prompts are unchanged.